Starting a new game after playing one carries state over from the previous game. Hired staff counts stay, which keeps the daily cashflow charged for staff who no longer exist. The default delinquency group assignments stay, as do the raised "ignore event" prestige damage and the teacher-switch interval. The admissions panel also keeps the returning-student counts, which can raise a misleading seats warning. A new game should start clean, like a fresh school, and loading a save should still restore what the save holds.

Several handlers keep their state in fields that only a save's deserialization overwrites. The staff count handler's count, the delinquency handler's defaultAssignment, GameEventsHandler's currentIgnoreDamage, and ScheduleHandler's switchEvery with its scheduleRuleSwitch all behave this way. When a new game loads without that data, or a save leaves a value out, the previous game's value survives. In the admissions panel, OnDeserializationStarted calls ResetEntries but leaves each row's returning-student value alone. The first manager step then compares seats against stale numbers, which probably causes the "seats" notification.

The fix is to give each of these handlers a Load override that resets its fields to what a new school starts with. Count goes to 0, since the lot and scenario templates hire nobody. The default assignment becomes a fresh DelinquencyGroupDefaultAssignment. Ignore damage goes back to IGNORE_EVENT_PRESTIGE_DAMAGE.Value. switchEvery becomes 1, and scheduleRuleSwitch is re-initialised to match. A save's Deserialize still replaces these values afterwards. I am assuming Load runs before deserialization on every load path, and that needs checking. Resetting in each owner is simpler than having new-game code know about every handler. For the panel, I zero every row's returning student in OnDeserializationStarted and then refresh the display.

The test hires one of each staff type and assigns Rowdy to Counseling. It raises the teacher switch twice, ignores an event popup, and adds a delinquent. It records cashflow, the unassigned delinquent count, ignore damage and SwitchEvery, then checks {-662, 0, 20, 3}. After NewGame it expects {0, 1, 10, 1}, and no new notification may mention "seats".